Two places in the rules library crash instead of degrading gracefully. Looking up term sets by list ID throws when that list does not exist in the web; it should simply skip the missing list. Resolving a user by login name fails when there is no current user, or when the named user cannot be ensured; it should fall through to the existing "no user" handling rather than raise an unhandled exception.

In the term set lookup, the code checks `spWeb.Lists[listGuid] != null`, which looks like a guard. But the SharePoint list collection indexer probably throws for an unknown GUID instead of returning null, so the check never helps and the exception escapes. I fetch the list once into a local inside a try/catch and call `GetTermSetsForList` only when it is non-null. That also avoids indexing the collection twice. A test should pass a GUID with no matching list and expect no exception and no entries added for that list.

In the user resolution, `spWeb.CurrentUser` can be null, for example under an anonymous or system context. The comparison then dereferences `spUser.LoginName` and fails. I treat a null current user as a mismatch so that `EnsureUser` runs. `EnsureUser` itself can throw for an unknown login, so I catch that and set `spUser` to null. The existing `spUser == null` branch then handles it. `AllowUnsafeUpdates` must be restored in a finally block, because today a throw leaves it switched on. Tests should cover a null current user, an unknown username, and the flag being restored afterwards.